The claw machine panel misbehaves in several ways. Machine selectors never refresh their display when asked. The notification badge update crashes whenever there is no free-play machine. Unlocking a machine can pass the wrong machine, or none, to the unlock flow. A tutorial win permanently changes the player's selected machine. Prize reveal animations look up the wrong animator states, and buddy prizes get a nonsense offset. Each time the unlock prompt appears, confirming it runs the unlock once more. All of these should behave correctly so prizes, badges and unlocks stay consistent.

I am starting with C_RefreshClawMachines. It yields the result of a LINQ Select over clawMachineSelectors. That is a lazy IEnumerable, not an IEnumerator, so the coroutine runner never steps into it. The lambda probably never runs, and no selector's RefreshDisplay ever executes. The fix is to loop over the selectors and yield each RefreshDisplay coroutine in turn, so each one finishes before the next begins. I prefer this to forcing evaluation with ToList. That would only create the enumerators, and it still would not run them as nested coroutines.

The notification update indexes clawMachineSelectors with "MACHINE_FREEPLAY" directly. The ?. after the indexer only protects against a null value. A missing key throws before that check is reached. Some layouts probably have no free-play selector, so I will look the key up in a way that gives null when it is absent, and keep the existing ?. chain. I plan to use GetValueOrDefault on the dictionary. I still need to confirm that the project's API level provides it, or add an extension for it.

UnlockMachine reads selectedMachine to find the unlockable. It then calls SelectMachine(default), and only after that reads selectedMachine again to look up the machine in Globals.Instance.clawMachines. If SelectMachine clears or changes the selection, that second read gives a different key or an invalid one. I will resolve the machine before the SelectMachine call, next to the unlockable, so both come from the same selection. A related problem is in the prize display: the tutorial remap writes CLAW_TO_REPLACE_FOR_TUTORIAL into this.selectedMachine, which permanently replaces the player's selection. I will hold the remapped key in a local that is used only for the animation-data lookup.

The reveal animation hashes are wrong in two ways. prizeRevealHash and prizeRevealDuplicateHash are ints, and the code concatenates each with "_" plus the theme and then hashes the result. That produces a hash of a number string, and it compounds on every call because the field is overwritten. The buddy offset is a separate hash added arithmetically, which cannot match any state. I will build the full state name from a fixed base, the theme and the buddy suffix, then hash it once per call. The base names I expect are "claw_prize_animation_" and "claw_prize_duplicate_animation_". I need to check these against the actual animator state names, including the "_buddy" variants for every theme that has buddy prizes.

Finally, the unlock confirm path calls AddListener(UnlockMachine) every time it shows the prompt and never removes earlier registrations. One confirm then fires UnlockMachine several times. I will call RemoveListener on the same method right before adding it. That is cheap and does nothing when no listener is registered. It also avoids RemoveAllListeners, which could drop listeners that other code attached to the action button.

Tests should pin down several things. Every selector's RefreshDisplay runs once per refresh. The notification update does not throw when the free-play key is missing. UnlockMachine passes the machine that was selected when the call began. A tutorial win leaves selectedMachine unchanged. Repeated prompts followed by one confirm give exactly one unlock. Playing a reveal uses the hash of the expected state name for regular, duplicate and buddy prizes, and repeated reveals give the same hash rather than a drifting one.